The TTS play and stop hotkeys are mapped to the wrong Windows key codes. ALT and Shift are swapped, and Caps Lock and Num Lock point at codes that are not those keys. Combinations stored in the registry should produce the real virtual-key codes, so that the configured hotkeys fire on the keys the user actually chose.

The key-name table in the config code fills KeyMapping by hand. It maps "ALT" to 0x10 and "Shift" to 0x12, which is backwards: 0x10 is Shift and 0x12 is Menu/Alt. "Caps Lock" goes to 0x6C and "Num Lock" to 0x6D, which are numpad separator and subtract, not the lock keys (0x14 and 0x90). The existing TTS test never caught this. It stored "ALT+Q+Nothing" and expected 0x10 for ALT, so it pinned the bug in place. Its Ctrl+F5 case uses 0x11 and 0x74, which are already correct. The fix is just correcting those four table entries. Rewriting the table differently isn't needed, since the other entries appear correct.

The test should exercise every corrected key. I'll make the play combination "Ctrl+Caps Lock+Num Lock+F5", expecting 0x11, 0x14, 0x90, 0x74. The stop combination becomes "ALT+Shift+Q+Nothing", expecting 0x12, 0x10, 0x51. "Nothing" should still be skipped as an unknown name. After SaveConfig, the stored stop string should come back unchanged as "ALT+Shift+Q+Nothing", confirming that the round trip keeps the names and not the codes.